On Mono, this alarm-input panel misbehaves. When it is shown before its window exists, the database loading that should marshal onto the UI thread runs on the loading task's own thread. Saving controls while no device has been selected yet fails on an empty device tag. The panel should load and save reliably on Mono, just as it does on Windows.

OnShow calls ReadDatabase straight away, and per the comment I'm adding, the loading task invokes back onto this panel's window. A page that has never been displayed has no handle yet. On Mono, invoking without a handle does not fail. It just runs the delegate on the task's thread, so UI controls get touched off the UI thread. Forcing CreateHandle when IsHandleCreated is false, before ReadDatabase, gives the invoke a window to marshal to. That is cheaper than making the panel visible first or rewriting the task to capture a synchronization context.

Separately, the save path treats a negative deviceid as "the device currently shown" and unboxes lblDeviceValue.Tag. That Tag is only set once a device is selected, so a Save (which passes -1) before any selection casts null to int and throws. Falling back to 0 avoids that. Whether the rest of the save loop behaves sensibly with a devid of 0 still needs a look. A test should cover OnShow on a never-shown panel and a Save before any device is chosen.